The Paginator, Sorter, SortableField and QueryBuilder constructors take the same settings under different parameter names at different call sites, such as itemCount/itemsPerPage, orderableFields, isDefaultSortableField/isSorting, and defaultIncludes/includeProperties. The list view models should agree on one naming so they read consistently and keep compiling against the shared components. Unused usings should go as well.

In this view model the product-group Paginator is built with named arguments itemCount: 5 and maxPageNumber: 7. Its Sorter receives orderableFields. The Description field is marked as the default sort with isDefaultSortableField: true. Other view models pass the same concepts under other names: itemsPerPage and pageLinksCount, isSorting: 1 on SortableField, clearSortings on SetSortableFieldsDirection, and defaultIncludes or includeProperties on QueryBuilder. Because most call sites use named arguments, a named call only compiles if its names match the real parameter names. I'm settling on one vocabulary everywhere: pageSize, pagesDisplayLimit, sortableFields, direction, resetSortingDirections and includes.

Here that means renaming the Paginator and Sorter arguments and changing Description's default flag to direction: 1, which matches how the pallet list sets its default sort on Sscc. The values stay the same: page size 5, display limit 7, and the same four sortable fields. The ERP.Database.Exceptions using also looks unused in this file, so I'm dropping it. The product-category, pallet and product-stock view models need the same renames. Callers of GetEntities that pass filter: by name should probably switch to positional arguments. A build of every project is the main check. After that, someone should confirm that the product-group list still sorts by Description by default.